FlowPulse PC has to run under Mono as well as on Windows, and today it does not work there. No serial data ever reaches the program, so a device never connects. The data folder is built from the Windows system drive, which Mono does not have. The speedometer and other forms depend on the ClockControl library, which is not wanted on that platform. The app should connect, stream traces, load and save parameters, show the init-progress window and animate the flow gauge on both runtimes. On Windows it should keep its current behaviour, including the C:\MicroFlowData folder.

Today Form1_Load sets FlowPulse.MyDrive to Path.GetPathRoot(Environment.SystemDirectory) and appends "MicroFlowData". On Windows that gives C:\MicroFlowData. Under Mono, SystemDirectory is probably empty, so GetPathRoot either fails or returns nothing useful. I will keep the Windows result exactly as it is. When SystemDirectory has length zero, MyDrive becomes an empty string, so the folder is "MicroFlowData" relative to the working directory. The existing comment will say so. Other paths still join with "\\", for example Init\Language.ini. Whether those work on Mono still needs a look, and I am leaving them alone for now. The file, and at least two others, also import ClockControl. I am dropping that import everywhere and drawing the gauge myself.

The larger problem is serial input. Mono never raises SerialPort.DataReceived, so myComPort_DataReceived would never run. I could replace the event wiring with a timer that calls the handler directly. That would fire even while nobody is subscribed, and it would change how the rest of the code hooks and unhooks the handler. Instead, only when Type.GetType("Mono.Runtime") is non-null, the constructor starts a background thread. Every 20 ms it looks up whatever delegate is registered under SerialPort's private data_received key in the component's Events list. It calls that delegate only if there is one, the port is open and BytesToRead is above zero. Because there is a single thread, calls never overlap. The thread reads myComPort afresh on each pass, so a replaced port is still followed, and it swallows exceptions so a closing port cannot kill it. It passes null event args, so the handler must never touch e.

The handler itself reads at most min(BytesToRead, ByteBuffer.Length) bytes as ASCII into HoldingString. It then cuts complete lines at ComTerminator, strips NULs and skips empty lines. It advances by IndexOf+1, which assumes a one-character terminator, so I need to confirm that assumption holds. Every line zeroes FlowPulse.ConnCheck. Dispatch depends on ConnStatus. Any reply while it is between -8 and -2 moves it to -9. At 10, a parameter list (contains "\n", ends with "^") goes to the init path. At 1, a parameter list goes to save or CSV, depending on SaveParamToCSVFlag, which is cleared when used. Still at 1, a line starting "/p" with a colon is a parameter reply, and anything else is a trace. A failed read returns without touching the buffer.

Loading the parameter list blocks the UI thread. For that reason the init-progress Form3 runs under its own Application.Run on a background thread. ShowInitParamForm waits up to 2000 ms for its Shown event so that later Invoke calls find a handle. The form-load code elsewhere calls it just before InitialiseParam, and Form1 closes it through Invoke once the list arrives.

The gauge no longer uses ClockControl. Animate runs from SpeedoWorker and moves the needle toward the target angle in steps of 2 degrees. It snaps to the final value once within 2 degrees, so the loop always ends. Each step draws the dial and the rotated hand into the buffered surface under a lock on FlowSpeedo.buff, renders it, records CurrentAngle and sleeps 10 ms. Form1_Paint renders the same buffer under the same lock so repaints and animation do not interleave. The constructor also creates the port and the Form3 and Form4 handles. The language menu items write Language.ini and refresh the texts immediately, and the connect button either starts autoConn or disconnects.

Tests should pin down several things. The poller invokes the handler only when one is subscribed and bytes are waiting. Lines split across two reads reassemble correctly. Each ConnStatus branch routes to the right flag, and a CSV request consumes its flag. MyDrive stays the C: root on Windows and becomes empty when SystemDirectory is empty. Animate finishes exactly on the final angle in both directions, including targets that are not multiples of 2.